A user's allergies and notes are compared by object reference. Two copies of the same allergy or note, such as one read from the local database and one built from a server reply, count as different. Lookups, de-duplication and test assertions on these lists then give wrong results. Each record should be equal to another that has the same id.

Right now APPUserAllergy and APPUserNote keep the default object equality. Any Contains, Distinct, Except or Assert.Equal over a list of them only matches the exact same instance. Records reloaded through the SQLite services, or rebuilt from a server reply, never match what is already held. I'll override Equals and GetHashCode on both classes and key them on their ids, AllergyId and NoteId. I won't compare every field, because an allergy whose Name was edited is still the same record. Keeping the hash on the same id keeps HashSet and dictionary behaviour consistent with Equals.

There are edge cases. A null argument or an object of another type must return false, which a safe cast handles. Unsaved items probably all carry a default id and would compare equal to each other. If an id changes while the item sits in a hash-based collection, lookups break. Callers that relied on reference identity still need a check. Tests should pin down that separate instances with the same id are equal and share a hash, that different ids are unequal, and that null is unequal.